When the context menu names an item, the quality prefix always comes from the item stack the menu is open on. A caller that asks for a name at a specific quality gets the wrong label. The name should use the requested quality, and fall back to the current behaviour when no quality is given.

Today the name-building method returns the block name for block types. Otherwise it takes `forId.GetLocalizedItemName()` and, if the context menu's current item stack has quality, formats it with `QualityInfo.GetQualityLevelName` using that stack's `Quality`. The method already receives `_quality`, probably as a parameter, but ignores it. So a name built for a different item or a chosen quality level carries the stack's quality. It can even get a prefix when `forId` itself has none, because the check only looks at the stack.

I'll treat -1 as "no quality requested". When `_quality` is anything else, I format with it, but only if `forId.HasQuality`. An item without quality then keeps its plain name. When `_quality` is -1, the existing stack-based branch runs exactly as before, so callers that don't pass a quality see no change. Tests should cover three cases: an explicit quality on a quality item gives that level's name, an explicit quality on an item without quality gives the bare name, and -1 reproduces the stack-based result.